The profiler's argument-measurement code still tests integer-matrix element types through an older type-flag enumeration. The rest of the compiler now reads type flags from the type-info class itself, so the profiler should do the same to keep building and to skip the right arguments.

There are two switch blocks over the argument value type. In the QVT_MATRIX case of each, the code skips a declared integer-matrix argument when the element type's flags, masked with QTypeFlags.SCALAR_FLAGS, are not exactly QTypeFlags.TYPE_INTEGER. Other compiler code is moving away from QTypeFlags, QTypeInfo.QTypeFlags, TypeFlags and SpecFlags toward QTypeInfo.Flags, so this check should move too. I plan to test typeParameters[0].flags against QTypeInfo.Flags.Integer and skip the argument when that bit is not set. I will change both blocks the same way so the two measurement paths cannot drift apart.

One difference needs a look. The old test required an exact match on the whole scalar mask. The new test only asks whether the Integer bit is set. Integer precision now seems to sit in a separate mask (Integer_PrecisionMask), so narrower integer element types such as int8 are probably measured now, where before they may have been skipped. I should check whether the "exactly integer" comment still holds. A test should pin down both cases: an int-element matrix argument is measured, and a non-integer element type is skipped.